Several AMO wrapper methods in VALMEDEX have names that do not match what they do, which makes the API misleading. Today, selecting a dimension means calling a method named for a cube. A data source's permissions are listed by a method named as if it lists data sources. Database-permission selection is named for data-source permissions, and its getter is named for a data source view. Several accessors also say "ado" instead of "amo". The wanted outcome is names that say what each call does, with callers and tests updated to match.

Right now `AMO_Database_Dimension.SetAMODatabaseCube(Datebase, CubeID)` looks the ID up in `Dimensions`, not cubes. `AMO_Database_DataSource.DataSources()` lists the DataSourcePermissions of the selected data source; its doc comment has to warn "despite its name". `AMO_Database_DatabasePermission` has `SetAMODataSourcePermission(Datebase, DataSourceID)`, which searches `DatabasePermissions`, and that comment also warns about the parameter name. Its getter is `adodbdatasourceview()`, which is the name of the data source view wrapper's accessor and does not describe a permission. The data source getter is `adodbdatasource()`. The cause looks like copy-and-paste between wrapper classes: the bodies were adapted but the names were not. The misspelled `Datebase` parameter appears throughout as well.

I am renaming, not adding aliases or obsolete shims. Keeping the old names would leave the confusion in IntelliSense, and the callers are in this solution. So `SetAMODatabaseDimension`, `DataSourcePermissions`, `SetAMODatabasePermission` with `amodbdatabasepermission`, and `amodbdatasource`. Parameters become `Database`, `DimensionID` and `DatabasePermissionID`. Loop variables in the dimension listers that were all named `dim` become `attr` and `perm`. The "despite its name" comments go away because they are no longer true. Behaviour does not change. The null-database, disconnected-server and unknown-ID paths still keep the previous value. The view wrapper's `adodbdatasourceview()` becomes `amodbdatasourceview()` as well. External users of this library will break at compile time, which is acceptable for a rename like this.

The example program's dimension and data source loops need the new names. The tests need them too: the disconnected-database case, the data source permission keys (`Sales DW\DataSourcePermission`), the unknown-ID case that keeps "SalesDW", and the view and permission lookups by name. Any other callers in the files I have not checked still need a look.